Several backend tests copy the same batch pre-translation sequence: reset the list, build one entry per segment, wait, then check busy status. Each copy can drift from how the host really drives the plugin. The tests should share one definition of that sequence.

Today each of these tests calls ResetTranslationList, then loops over its texts. In the loop it sets SourceSegmentNumber to the index and SearchString to the text, and calls BuildTranslationList. After the loop it calls WaitOnTask and IsPluginBusy, and only then asserts PluginIsBusy is false. The DeepL short-lived test has this sequence, and so do at least two other test files that set thread pool sizes first. If the host's order ever changes, or one copy drops a step, the tests would quietly stop matching the real behaviour.

I'll add a Batch extension method beside the existing test helpers, taking the storage by ref and the string array. It keeps the exact order and the segment numbering from 0. Because storage is a struct-like ref parameter, passing by ref is what lets the later assertions see PluginIsBusy and the per-segment state. Each test keeps its own setup, such as connecting or SetThreadPoolSize, before the call. Its assertions stay after it, so test coverage does not change.